A buff command throws when its first parameter has an entry without a colon, such as a lone entity id, because the defs part is indexed unconditionally. Malformed or partial input should be tolerated like in the other commands instead of crashing the console command.

Right now the command splits _params[0] on ';' and then each entry on ':', and reads playerBuffParts[1] directly. If an entry has no colon, including a trailing empty entry from a final ';', that index is out of range and the whole command aborts, so any buffs for entries earlier in the list may already have gone through while the rest are lost. The comment above the loop even documents this throw. I want a missing colon to mean "no defs": fall back to an empty string for playerBuffDef when playerBuffParts.Length is 1, and update the comment to say so.

I prefer the length check over wrapping in try/catch because it matches how the autopull command treats a group without a colon, and unknown entity ids are already skipped quietly. Still to check is that the code below copes with an empty def string and does nothing rather than failing. A test should feed "id" and "id:def;" and confirm no exception.